The sample 270 eligibility inquiry in the EMDEON tests can only be used inside that test class. Other test classes in the project need the same realistic inquiry payload and should be able to reuse it, not copy the long X12 string.

EMDEONTests declares Inquiry270 as a private const string. It is a complete ISA/GS/ST 270 interchange for BLUE VALLEY HEALTH PLAN and member DOE JANE. Because the constant is private, any other test in the CSharpTests assembly that wants the same input would have to paste the whole string again. Two copies could drift apart, and a segment count or control number edited in only one place would make the tests disagree.

I am making the constant internal and leaving its value as it is. That shares it across the test assembly without making it part of any public surface. Moving it into a new shared fixtures class is another option, but it means more churn for a single value. The other test files that will reference EMDEONTests.Inquiry270 are changing separately, and I still need to check them. The existing EMDEON tests should pass as before, and the consumers should compile against the shared constant.